The grid column setup (one column per header, with a null header meaning a hidden column) lives as an internal static helper on the indexes form. Another grid in the remote expert code reaches into that form just to call it. The behaviour should live in a shared grid-utility place so that any grid can use it without depending on an unrelated form. The behaviour itself must stay exactly the same.

Today `SetColumns` is an internal static method inside the form class that builds the node and index grids. It sets `ColumnCount` to the header count. It hides every column whose header is null, which is how column 0 carries the Guid read back in `indexNodeMenu_Click`, and it applies the header style to each header cell. A second grid elsewhere calls it as `TTDIndexesFormEx.SetColumns`, so that code is coupled to a form it has nothing to do with. The `Methods` class already holds the static DataGridView helpers, such as the row-header painting and `SortColumn`. That makes it the natural home, and I am moving the method there as public rather than keeping a forwarding wrapper on the form.

The body moves over unchanged. Each call site then points at `Methods.SetColumns`: the node grid and the index grid in this form, plus the other grid that used the form-qualified name. I should search for any remaining `TTDIndexesFormEx.SetColumns` or unqualified uses so the build stays clean. A test should confirm three things: the column count equals the length of the headers array, a null header produces an invisible column, and the header text and style land on every column.